The default gateway addresses for e-Deklaracje and JPK are typed out as string literals in the settings-loading code, each one appearing twice. Other files likewise hardcode folder and log names such as "Wyslane" and "Log". These values should be defined once and shared, so that changing an address or folder name is a single edit that cannot drift between copies.

While loading settings, the code reads SerwisEDeklaracji and SerwisJPK. If the read throws, the catch block assigns a fixed HTTPS address. If the value was not found or is empty, the same address is assigned again. Each default therefore appears twice in this block, and one copy could easily be edited without the other. The other files repeat the same pattern with "Wyslane", "UPO - OK", "UPO - Bledy", "UPO - Archiwum", "Log" and "EDeklaration.log". The Wyslane and UPO folder paths are built both where files are written and where they are listed, so a mismatch would quietly hide files from the lists.

Globals already holds shared state such as Firma, so it is the natural place for these defaults. I will point all four assignments at Globals.HTTPS_EDEKLARACJE_SERVICE_ADDRESS and Globals.HTTPS_JPK_SERVICE_ADDRESS. I will keep the values exactly as they are, including the trailing slash, so the resulting addresses do not change. The fallback conditions, the foundSerwis flags and the catch behaviour stay untouched. A test should pin down that a missing key, an exception and an empty value each produce the same default as before.